The command adapter still refers to status and product codes by their old names (NotProcessed, Ok, Receiver, EthernetTransmitter). The protocol enum members have been renamed to match the device's naming. Update the adapter so it builds against the renamed members and keeps the same acknowledgement and endpoint mapping behaviour.

The adapter builds acknowledgements when sendAck is set. An EventStatus or EventVersion gets StatusCommand.NotProcessed, and every other command gets StatusCommand.Ok. Separately, the endpoint type comes from getVersion.Infos.ProductCode. Receiver maps to EndPointType.Receiver, EthernetTransmitter maps to EndPointType.EthernetTransmitter, and anything else maps to Undefined. The StatusCommand and ProductCode enums are being renamed to the protocol's uppercase names, so these references have to follow. I'm assuming NotProcessed corresponds to ERROR, Ok to STATUS_SUCCESS, and the two product codes to RECEIVER and TRANSMITTER_ETHERNET.

I keep the logic the same and change only the identifiers. Adding aliases on the enums to keep the old names would leave two names for each value, so I don't. The one thing to confirm is that ERROR really carries the same wire value NotProcessed did, because status and version events would otherwise be acknowledged differently. Other uses of these enums probably need the same rename. A test should check that the ack status for status/version events versus other commands is unchanged, and that each product code still maps to the same endpoint type, including the Undefined default.